After the player dies once, the temple fire (FuocoTempio) never presses its button again for the rest of the object's life, even after the player respawns. A torch hit after respawning should still press the button, once. While the player is dead it should stay blocked. Otherwise the puzzle becomes unsolvable after any death.

Right now FuocoTempio clears playerDead only in Awake. It sets it on PlayerDeath through OnPlayerDead, and nothing resets it afterwards. So a single death permanently blocks CheckTags from playing the interactor. The fix that matches the events the dispatcher already has is to also listen for GameEvent.Respawn in Awake and clear playerDead there. I'm choosing this over resetting the flag on some timer or in another component because Respawn is the moment the block should end. I'll update the summary to say the interactor never plays between a PlayerDeath event and the Respawn, and drop the comment saying the flag is cleared only in Awake. The at-most-once rule still holds, so a respawn must not re-arm a fire that has already pressed.

The existing theory returned early when the player had died. It used Arena() for setup. I'll register an EventDispatcher directly in the build instead, probably so Respawn can be notified. The test should rename to say "not while the player is dead." In the died case it should notify Respawn, fire again, and assert the button now plays. Both cases then continue to the later check that a further collision after stepping leaves the button not playing.